The P/Invoke declaration for `UnregisterDeviceNotification` is copied into several classes, including the HID device change notifier and a form in the SolriTro namespace. Each copy can drift from the others. These native user32 calls should be declared once and shared, so cleanup on handle destruction stays consistent.

Today `Win32USBDeviceChangeNotifier` declares its own private static extern `UnregisterDeviceNotification` from user32.dll with `SetLastError = true`. It calls that in `OnHandleDestroyed` when `DeviceNotificationHandle` is non-zero, then resets the handle to `IntPtr.Zero`. A form in `Bratetor.SolriTro` has an identical private declaration and the same cleanup pattern. Other classes may also carry their own copies. The native signature is duplicated and maintained separately in each place.

I'll point both call sites at one shared `Win32User32` class and drop the local declarations. The shared declaration must keep the same signature and the `SetLastError` setting, and it must be reachable from both namespaces. The guard and the reset to zero stay exactly as they are. Registration code and any other user32 imports probably need the same move, and those still need a look. Tests should confirm that the notification is unregistered once when the handle is destroyed and is skipped when the handle is zero.